Signatures that carry the ladder monitoring state spell its type in different ways: fully qualified here, partly qualified in the base renderer and a sibling override. They should all use the plain type name, so overrides read the same as the base and stay easy to keep in step.

This override of GetMonitorPouCellRowHeight names its monitoring parameter with the full Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Monitoring.Contents.Monitoring path. The base virtual, both GetMonitorPouCellRowHeightImpl overloads and the sibling override use Monitoring.Contents.Monitoring instead. The base and sibling now move to bare Monitoring, drop their Monitoring.Contents using, and the Running check becomes Monitoring.Running. I am making this override match, so the family reads the same and differs only in its body.

The risk is that "Monitoring" is also a namespace segment under Ladder.Editor. From inside the Renderer namespace, name lookup may reach that namespace before any using directive. I still need to confirm that the short name binds to the monitoring type in this file, and that the other changed files make that work. If it binds to the namespace instead, the override stops compiling. Behaviour should not change. A build plus a check that Running still adds the PublicVars count to the row height is enough.